The Settings tab misstates two things. The popup checkbox says it fires for "new updates or news", but it only covers new updates. The class summary says MainForm saves UserConfig, but saving actually happens when a refresh ends and at exit. Both texts should describe the current behaviour so users and maintainers are not misled.

TabSettings writes every change straight into UserConfig and raises OnSettingsChanged. Its summary still says MainForm does the saving. That is out of date, because UserConfig is now saved when a refresh ends and at exit. The popup checkbox label also promises popups for "updates or news". As far as I can tell, the popup is tied to new updates only, so the "or news" part overstates what the setting controls. I'll change the label to "Show a popup when new updates are found" and reword the summary. Neither change touches any logic or event wiring.

This goes with related work elsewhere. The bottom panel now shows LastSuccessfulCheckForUpdateDate and refreshes its "n minutes ago" label every minute on a timer. I should still check that the save-on-refresh-end and save-at-exit paths really exist in the other files, so the new comment is accurate. A UI test could assert the checkbox text. Otherwise, a quick look at the tab will do.